Spell timer labels have their wording the wrong way round. An idle spell shows "Time remaining" and an active one shows "Duration". Activating the damage-per-click spell also leaves the DPC display at the old value until something else refreshes it. The labels should say "Duration" while idle and "Time remaining" while active, and DPC should update as soon as the spell turns on or off.

In UsingSpell.UpdateTimerActivText the prefixes are crossed. When CurrentTimerActiv <= 0 it prints TimeRemaining with the full TimerActiv, and while the spell runs it prints Duration with CurrentTimerActiv. I only need to swap the two prefixes, because each branch already formats the right timer value. In the activation switch, the SpellIncreaseDPC case sets SceneStats.SpellIncreaseDPC = true but never calls UIManager.UpdateDPC, so the text keeps the old damage until something else refreshes it. I'll add that call next to the flag. The expiry path probably needs the same refresh, so the text falls back after the effect ends. I still need to check whether it already does that.

The spell test should pin down four things. Spell0 shows "Duration: 1m0s" before any cast. Each spell's TextTimerBuff says "Time remaining: " once it has been used. While the DPC spell is active, DPC equals ConvertingNumber(Player.Damage * 2). After waiting 61 seconds, DPC is back to Player.Damage and Spell6 reads "Duration: 30s".